Rowsets whose attribute string says DISTINCT=1 don't always keep DISTINCT in their generated select. The hand-rolled check only matches an exact "DISTINCT=1" entry split on semicolons or newlines. Any other spelling the attribute format allows is missed. Detection should follow the same attribute rules used elsewhere.

Right now the code splits fldATTRSVAL on ';' and '\n', trims each piece, and compares it to the literal "DISTINCT=1". That is a second, cruder parser for text that DalteRia.Attributes already knows how to read. Anything that parser accepts but the naive split doesn't, such as spaces around the '=' or other separators, silently drops DISTINCT from the rowset. I'd rather build a DalteRia.Attributes from the value, look up "DISTINCT", and add the attribute only when the lookup returns a non-null Attribute whose Value is "1". The Attributes(string) constructor is internal, so it has to become public for this namespace to use it. The constructor already returns early on null or empty text, so a rowset with no attributes still works.

I still need to check two things in the Attributes class. Does its indexer return null for a missing key, or does it throw? And is the key match case-sensitive? A test should cover a plain "DISTINCT=1", a spaced or differently separated form, "DISTINCT=0", an empty attribute string, and a string without DISTINCT at all.